The loop that parses the `#define` lines of the UF object-types header is hard to follow because its local variables have misleading names. The variable holding the define's name is called `add_sub`, which is also the name of the `nx_typ` method it gets passed to. The flag that suppresses subtypes of a skipped obsolete type is called `new_sort`. The separator array is called `sortchars`. One comment also asks itself a question and then answers it. I want names and comments that say what each thing is, with parsing and output unchanged.

The method reads the header line by line. For each `#define` it splits the line on space and parentheses, takes `word[1]` as the define's name, looks for an integer value (defaulting to -999) and collects any block comment. Defines whose comment mentions "bsolete" are dropped unless `chk_obs` is ticked. Names containing "_type" start a new `nx_typ` entry. Names containing "_subtype" are attached to the current entry. A few named exceptions get a suffix appended, then have their stored name reset to the raw define. When an obsolete type is skipped, a flag is set so its subtypes are skipped too, and the next kept type clears it.

None of that is wrong, but the names hide it. The name string is stored in `add_sub`, so the code reads `mask_types[i_typ].add_sub(add_sub, val, comment)`, where the same identifier is both the method and its argument. It also reads `new nx_typ(add_sub, ...)`, where a variable named for adding a subtype is used to create a type. The boolean `new_sort` gives no hint that it means "ignore subtypes until the next kept type". The `sortchars` array sorts nothing; it only feeds `Split`. The comment above the "_type" branch opens with a question, "because "_subtype" also contains "_type"? No:", before giving its real explanation. That half makes the reader doubt the branch order.

I'll rename `add_sub` to `define_name`, `new_sort` to `skip_subtypes` and `sortchars` to `split_chars`, and delete the questioning comment line. The following lines already state the fact that matters: "_subtype" does not contain "_type", because the "type" in it is preceded by "b", not an underscore. I considered restructuring the branches, for example a helper that classifies a define. That would risk changing behaviour in the exception paths, which mutate the name and then overwrite `name` afterwards. Keeping this a pure rename lets anyone confirm by reading that nothing moved.

The renames must cover every use in the method. For `split_chars`, that is both `Split` calls: the one on the `#define` line and the one inside the `while (commenting)` loop. For `define_name`, that is the `Contains` checks, the equality test against "UF_generic_entity_type" and "UF_attribute_password_type", both `nx_typ` constructions, both `add_sub(...)` method calls, the two exception branches that append "_type" or "_subtype", and the test in the obsolete branch. For `skip_subtypes`, that is the set in the obsolete branch, the clear in the type branch, and both guards on subtype insertion. I need to be careful not to rename the method `add_sub` on `nx_typ`. The calls must stay `mask_types[i_typ].add_sub(define_name, ...)`. These are locals, so nothing outside the method should refer to them. I'll still compile to catch any stray use.

Existing edge cases stay as they are, and I'm not touching them here. A bare "#define" would still throw on `word[1]`. A subtype before any type would still index -1, as the comment says. The existing comments describing those assumptions stay, with only the flag's name updated in the obsolete-branch comment.

For verification, running the tool on the same header with `chk_obs` ticked and unticked should give identical `mask_types` before and after: the same count, names, values, comments and subtypes. The cases worth checking are an obsolete type whose subtypes must stay out when unticked, the `UF_machining_suboperation` and `UF_cam_solid_cross_section` defines that also set the skip flag, and the "_subtype"-suffixed exceptions whose stored name must come out as the raw define.